The data log display drawing code still compares against an old name for the half-size magnification value, `eMagnification.HALF`. That name no longer matches the `eMagnification` enum now used across the drawing objects. The file needs to compile against the current enum naming and keep its behaviour exactly as it is, with half magnification still drawing at 0.5 scale in width and height.

Right now the data log display object computes `xMagnification` and `yMagnification` by checking whether `WidthMagnification` or `HeightMagnification` equals `eMagnification.HALF`. If it does, the factor is 0.5. Otherwise the enum's integer value is cast and used directly as the scale factor. The same check appears a second time in the branch that works out `rowNumber` from `DotsNumber` divided by `yMagnification * 16`. The alarm log display is being moved to the `E_MAGNIFICATION_0_5` member in the same way, and the picture code is being moved to `E_`-prefixed members of its enums. So the enum is probably being brought to one naming scheme, and `HALF` stops matching. I'll reference `E_MAGNIFICATION_0_5` in both places.

I'm keeping this a pure rename. I won't take the chance to pull the repeated ternary into a helper, because the other files keep their inline form and a one-for-one swap is easiest to review. The cast `(int)` on the other members means their numeric values have to stay as they are. Whether any values change is worth checking in the enum itself, since both files rely on it. Other uses of the old name elsewhere in the project still need a look. A test should check that half magnification still gives 0.5, so a `DotsNumber` of 40 fits 5 header lines. It should also check that an integer magnification still scales by its enum value.